Icon glyphs throughout the UI are written as raw Segoe-style codepoint strings such as "\uE711" or "\uE735", repeated in every overlay, card and the nav rail. Nobody can tell what icon a literal is without looking it up, the same icon is easy to get wrong in one place, and swapping an icon or icon font means hunting down every copy. Each glyph should be named once in the theme and referred to by that meaningful name everywhere it is used.

Right now the pro sheet builds its crown with Ui.Glyph("\uE735", ...), its close button with Ui.Icon("Pro_Close", "\uE711", ...), and each feature row's tick with "\uE73E". The same close codepoint sits in the detail overlay. The crown codepoint is also used for the rail's Pro item, and pin, repeat, edit and delete codepoints repeat across the hero card, event card and detail overlay. The cause is simply that there is no shared vocabulary, so every call site re-types the magic string. I'll have Theme expose named glyph constants, since it already carries colours like ProGold and Success and is imported everywhere these icons appear. In this file that means GStarFill for the crown, GClose for the close button and GCheck for the tick. Ui.Glyph and Ui.Icon keep their string parameters, so no signature changes.

The constants must hold exactly the codepoints being replaced, or icons silently change. The crown becomes GStarFill because that is the name given to the existing codepoint, not because the icon changes. Mirrored cases such as the RTL chevron in HeroCard have to keep their conditional and just use GChevronLeft and GChevronRight. Nothing renders differently, so a useful check is a small test asserting each Theme glyph equals its previous literal, plus confirming that no raw "\uE..." literals remain outside Theme.